The cost breakdown marks the wrong rows as unfinished. A part that has no price does not show a gap in its amount, so a missing price goes unnoticed. An assembly with nothing under it is flagged as incomplete even though it has nothing to price. Unpriced parts should be flagged and empty assemblies should not, so the flags point at real missing data.

The gap marking in `BomCalculator` depends on `NotApplicable`. For `ColumnType.Money` it currently returns true for every item whose kind is not `Assembly`. That means a money column never applies to a part, so a part with a null `Price` is never counted as incomplete. The check is effectively inverted. I want money columns to be inapplicable to `Assembly` and `Work` items: an assembly's amount comes from its children, and work is probably costed through time rather than a price. Parts then fall inside the check. I'm keeping this inside the existing switch rather than adding a separate "has children" test for assemblies. Excluding assemblies from the own-value check already covers the empty one, and it keeps the rule per kind, like the `Time` branch next to it.

For tests, I'm extending the existing costing fact instead of building a new project. I null the price of the part found by `ByPrice(project, 41000m)`, add an empty assembly used under the pump, and recalculate. The test should assert that `ColumnDefinition.AmountKey` is in `Incomplete` for the body's first child and not in it for the empty assembly. I'm also adding an expression case, `a / rollup(a)`, expected to give 0.5 in that fixture, so the division next to a rollup call is covered too.